The daily reward code, like the rest of the UI scripts, uses terse local names such as `c` and `part`. These names make the card-highlight and particle code harder to read and review. Local variables should get descriptive names, and behaviour must stay exactly the same.

In this file, `ScaleCard` adds a temporary `Canvas` to the card and holds it in a local called `c`. It sets override sorting on the "DailyReward" layer at order 1000 and yoyo-scales the card. The completion callback turns the override off and destroys that same `c`. `PlayParticles` instantiates the particle prefab for the reward type into a local called `part` and moves it to the given position. Neither name says what it holds. `c` is especially opaque because the lambda captures it well below where it is declared.

I'm renaming `c` to `canvas` and `part` to `particles`, and I'm touching nothing else. The closure has to capture the renamed local, so the canvas it destroys stays the same one it created. I'm not pulling the repeated canvas setup into a shared helper. This file gets a pure naming pass, and the same rename is going across the sibling scripts, such as the flying-key and popup canvases, though some of those scripts also drop redundant casts. There is no logic change to test; the project only needs to compile, and the card pulse and particles should look as they did before.